The installer form is named frmFrameWorkInstaller, but its Escape-key and closing handlers still carry the leftover names Form1_KeyDown and Form1_FormClosing. Only the Load handler follows the form's real name. In the download loop, the local variables are called b and donC, which say nothing about what they hold. None of this changes what the installer does, but it makes the code harder to read and harder to search. The wanted outcome is a form whose event handlers and download-loop locals have names that match the form and describe their contents, with behaviour left exactly as it is.

Today the form wires its events in the designer file. FormClosing points at Form1_FormClosing, KeyDown points at Form1_KeyDown, and Load already points at frmFrameWorkInstaller_Load. The KeyDown handler reacts when KeyValue is 27, the Escape key. The FormClosing handler asks "Are you sure you want to STOP .NET Framework Installation Process?" and acts when the answer is No. The download loop builds a ResourceLocation in a variable named b and sets its URL to UrlDownloadFile. It passes that to DownloadManager.Instance.Add_BackGround and keeps the returned Downloader as donC. It then busy-waits until the state is Ended or EndedWithError, or until RemoteFileInfo is set. After that it scales pgBar to kilobytes and polls Transfered to update pgBar and lblProgressBar.

The handler names use the Visual Studio default Form1 rather than the form's name. The cleanest fix is to rename both handlers to frmFrameWorkInstaller_KeyDown and frmFrameWorkInstaller_FormClosing. That matches the existing Load handler and the designer's own naming convention. I could leave the names and add comments instead, but that keeps the mismatch in the code. Hand-editing the designer is normally discouraged, but a rename has to reach the designer's event wiring anyway. So I will update the two `+=` lines there to the new method names and touch nothing else. The local variables become location and downloader, which say what they hold.

This is a pure rename, so I will leave all logic alone. That includes the empty busy-wait loop, the bare catch, the integer percentage calculation and the early return when RemoteFileInfo is null. Tempting as it is, reworking any of them would turn a naming cleanup into a behaviour change. The main risk is a missed reference. If the designer still named Form1_KeyDown or Form1_FormClosing, the build would fail, which at least makes a miss visible. I should also search the project for any other references to the old names, such as other wiring or reflection, though there probably are none.

Verification is mostly that the project compiles. A manual check should then confirm three things. Pressing Escape still reaches the key handler. Closing the form still shows the confirmation prompt, and answering No keeps the form open. A download still moves the progress bar and updates the percentage label through to Ended or EndedWithError.